The play-together card is supposed to show the first player's head picture, but the converter that feeds its Image returns the raw first item of the player list. For a player that is a data object, not an image, so no head picture appears.

FirstItemOfListConverter enumerates the incoming list and returns the first item, or null for an empty list or no list. Its doc comment says this gives the first player's head, but the first item of the play-together card's list is probably a SimplePlayerBean. An Image bound to it gets a bean, not a picture, so nothing shows. The head picture is the player's Player_icon URI and has to be turned into a bitmap.

I could add a separate converter for players, but the card already binds through this one. So I keep the general behaviour and special-case SimplePlayerBean. For a player I return ImageUtils.CreateBitmapFromUri(player.Player_icon, false); any other item passes through unchanged. This needs a using for ServiceApi.Bean, and the summary comment should say what happens for a player. How CreateBitmapFromUri handles a null or bad icon URI, and what its false argument means, still needs a look. A test should check three things: a player list yields a bitmap, a non-player first item is returned as is, and an empty list or no list yields null.